The stock-check (盘点单) edit form builds its header text boxes and labels with its own private helpers. A new edit form for count-input slips (实盘数据录入单) needs the same kind of header: captioned text boxes bound to a master source and laid out at fixed positions. Copying the helpers into every bill form would spread identical layout code around and let the forms drift apart. Header field placement should be shared by the stock UI forms, and the stock-check form's header must look and bind exactly as it does now.

Today StockCheckEditForm has two private methods. Field creates a TextEditEx named "txt" + member, binds its Text to MasterSource on that member, and sets ReadOnly. Place puts an optional LabelEx at (x, y+2) sized 60×20, shifts x by 66, then puts the editor at (x, y) sized 150×21 inside pnlHeader. Both depend on instance state, namely MasterSource and pnlHeader, so no other form can call them. The new StockCheckInputEditForm needs the same kind of header, for example a text box for the check bill number.

I'll move both methods into the existing static helper class in GARTEDOR.StockUI, the one that already has ImplUIFormat. I'll make them public statics that take the header control and the BindingSource as parameters in place of the form's fields. That keeps the geometry and binding exactly the same, and each form passes its own panel and source. I could push them into BillBaseForm instead, but I'm not sure every form using that base has a pnlHeader-style panel. A static utility asks less of the base class. The helper file also needs usings for System.Drawing, System.Windows.Forms and GARTEDOR.UtilityControls.

At the call sites in InitializeComponent, every Field call becomes UIUtil.Field(pnlHeader, MasterSource, ...) and the warehouse button edit goes through UIUtil.Place(pnlHeader, ...). The null-caption case for WarehouseNameOfW has to keep skipping the label and x offset. MasterSource and pnlHeader must already exist when InitializeComponent runs, as they did before the move, and that is probably guaranteed by the base form. This move changes no behaviour, so existing tests should keep passing. The new test covers the input-slip flow end to end.